The item handlers in the stage 24 play script are cluttered. Each of ClickItem1 through ClickItem6 and UseItem1 through UseItem6 declares a local int, assigns it a fixed index, and uses it only to index Items, GetItems, SlotItems or UseItems. The local adds noise without adding meaning, and it makes the twelve near-identical handlers harder to scan when checking which slot each one touches. The handlers should read plainly, with each index visible where it is used. Behaviour must stay exactly the same: the same objects toggled, the same weight_sum increments, and the same CheckUseItem calls.

In each ClickItemN handler, a local i is set to N−1. The handler then uses it to hide Items[i], show GetItems[i] and show SlotItems[i]. Each UseItemN handler does the same with UseItems[i]. It then adds a fixed amount to weight_sum: 30 for the first two items, 20 for the next two and 15 for the last two. Finally it calls CheckUseItem. The local is never changed after it is set and is never read after the array accesses, so it serves no purpose. It only sits between the reader and the index.

The obvious alternative is to fold the handlers into one method that takes an index parameter. I'm not doing that here. These handlers are public, parameterless methods that are probably wired to buttons by name in the scene. Changing their signatures would mean rewiring every button, which is a larger and riskier change than the cleanup calls for. I'm also not touching weight_sum or CheckUseItem. The goal is to remove the redundant local, not to restructure the stage logic. The smallest change is to write the literal index directly into each array access and keep every method name, order and side effect as it is.

Edge cases are limited. Each literal must match the value the old local held: 0 for item 1 up to 5 for item 6, in both groups. It would be easy to shift one by one while editing twelve similar blocks, so I'll check each against its method name. If any array has fewer than six entries, the same out-of-range error still occurs at runtime, because the indices do not change. Nothing else in the script should depend on these locals, since they are method-scoped, so nothing else in this file needs to change. This fits the same style of tidying done elsewhere: dropping an unused sprite field, replacing ternaries that return booleans, and parsing straight into the target field.

There is little to test automatically. A play-mode check should confirm that clicking item N deactivates Items[N−1] and activates GetItems[N−1] and SlotItems[N−1]. It should also confirm that using item N activates UseItems[N−1] and raises weight_sum by 30, 30, 20, 20, 15 or 15 before CheckUseItem runs. Since nothing is meant to change, a quick pass through the stage with the button bindings still in place should be enough.